Inserting a joint over a selection that mixes a top-level part with a part that has a parent gives different results depending on selection order. It is accepted when the top-level part comes first and rejected otherwise. Such mixed selections should always be rejected, whatever the order.

Both checks that walk `validParents` look up each part's parent with `PartDepot.Instance.GetPartParent`. They treat "sharedParent is still null" as meaning "nothing seeded yet". But null is also a real value: it means the part is top level. If the first part is top level, `sharedParent` stays null. The next part, which has a parent, then gets seeded instead of compared, so the mixed selection passes. In the reverse order the null parent is compared against a real one, and the selection is rejected. The fix is to tell the two meanings of null apart, so I will seed only when `part == validParents[0]` and compare every later part. I prefer that to adding a separate "seeded" flag, because it needs no new state and gives the same result. It assumes each part appears only once in `validParents`, which probably holds.

The same condition appears in two places in the file, and both need this change. The comment also has to describe the new behaviour. Tests should check four cases. A top-level part followed by a parented one is rejected. A parented part followed by a top-level one is rejected. All top-level parts are accepted. Parts that share one parent are accepted.